Many NSX Policy cmdlets, including the one that patches a Virtual Network Appliance Cluster, declare their verb as `VerbsCommon.Invoke`. In PowerShell's approved-verb classes, `Invoke` belongs to the lifecycle group. The verb should come from the correct group so the module builds cleanly. Cmdlet names must not change.

Today `InvokePatchVirtualNetworkApplianceCluster` carries a `Cmdlet` attribute whose verb is `VerbsCommon.Invoke`. In System.Management.Automation, `Invoke` is defined on `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to resolve, or it depends on something outside the standard verb classes. Either way it is wrong. The same mistake appears in many sibling cmdlets across the Infra, GlobalInfra and VPC APIs, such as `InvokeReadTraceflowStatus`, `InvokeDeleteVpcSubnet` and `InvokeGlobalInfraPatchRouteMap`. I'll fix all of them together rather than one file at a time.

The fix is to reference `VerbsLifecycle.Invoke`. That resolves to the string "Invoke", so the exported name `Invoke-PatchVirtualNetworkApplianceCluster` stays the same, along with any module-prefixed form like the one in the remarks. `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` stay unchanged. I'll search the project for any remaining `VerbsCommon.Invoke`. A test should check that the cmdlet's `VerbName` is "Invoke" and that the module's exported command names do not change.